When the clean-tap update is sent for town interior parts, the loop that builds the request crashes if any slot in the update list is empty. A missing entry should be skipped so that the remaining parts are still sent and the game keeps running.

The loop in namespace Town runs from 0 to cnt over updateInterior. For each index it reads updateInterior[i] by the column names in TownMainConfig.CLEAN_TAP_SEND_DATA_COLUMN (u_town_parts_id, level, last_tap_date, and so on) and adds them to sendData as town_parts_list[i][...] keys. The loop never checks whether the slot holds anything, so a null entry throws on the first indexer access and the whole send is aborted. How cnt relates to the number of filled entries is unclear. Probably some parts are not tapped or are not loaded, which leaves gaps in the list.

The simplest fix is to skip null slots at the top of the loop body and keep i as the key index. The server will then see gaps in town_parts_list indices rather than a renumbered list. That needs a look against the API, because compacting the indices would mean a separate counter. A test should pass a list with a null in the middle and check that no exception is thrown and that the other entries appear under their original indices.